Level grading gives wrong letter grades for runs that overrun the target time by a moderate amount, because the overrun thresholds behind the grades are out of order. Grades should get steadily worse as the overrun grows, from S down to C, with the doc example matching.

`getGrade` turns the overrun of `duration` past `superDuration` into a ratio and checks it against `ratioReq` to pick a grade from 0 (S) to 3 (C). The thresholds are stored as 0.0, 0.8, 0.6, which is not ascending. A ratio between 0.6 and 0.8 is measured against 0.8 before 0.6, so the middle grades do not follow the size of the overrun. The doc example, super 50 and duration 80 (ratio 0.6), shows the confusion: it claims grade 2 after passing only the 0.0 threshold. The fix is to make the table ascending, 0.0, 0.6, 0.8, rather than reorder the checks in `getGrade`. Any threshold-walking logic reads naturally only over sorted thresholds.

I also rewrite the example as super 50 and duration 85. That gives ratio 0.7, which passes 0.0 and 0.6, fails 0.8, and lands on grade 2 (B). I still need to confirm that the comparison in `getGrade` is strict or inclusive at exactly 0.6 and 0.8, since that decides the boundary grades. I also need to check whether `ratioReq` is used elsewhere in a way that assumed the old order. Tests should cover ratios just below, at and above each threshold, and confirm that the grade never improves as duration grows.